Units that the level builder creates get an Animator with no controller, so they never change animation state. Spawning, walking, jumping, attacking, taking damage, dying and being revived all look the same. Built units should play the matching animation for each action, return to idle when it finishes, stay in the after-death pose once dead, and come back to idle on revive.

Right now the unit builder adds an Animator with a bare AddComponent call, then wires UnitMecanimAnimation with its mesh set to the same object. The Animator has no runtimeAnimatorController. Whatever UnitMecanimAnimation asks for, by tag or by parameter, has no states to resolve against, so nothing plays. The fix is to build a controller in code and assign it at the moment the Animator is created.

The controller needs an Idle state that Revive leads into. Spawn, Run (reached by Walk), Jump, Attack and TakeDamage are short states that go back to Idle. Death goes to AfterDeath, and AfterDeath has no exit, so a dead unit stays put until Revive. I'm using RuntimeAnimatorController.AddState, which doesn't exist yet. I need to add it in the runtime so it takes a name, a tag, a duration, the next state (or null) and optional trigger parameters. The Animator then also has to follow those transitions. The state and tag names are probably what UnitMecanimAnimation queries, but I need to check that against its code. Tests should pin that a built unit's Animator has a controller, that each trigger reaches its state and returns to Idle after its duration, that Death ends in AfterDeath and stays there, and that Revive returns to Idle.